The grid click handler for the privilege grid is hard to read because two local variables have misleading names. In the row branch, an integer called `menuId` does not hold a menu id at all: it records whether the click unchecked everything, checked everything, or did nothing, so the right `ValueChanged` event can be raised. Nearby code uses `menuId` for a real menu id. In the column branch, a boolean called `tag` actually means "this column is fully checked". I want these renamed to say what they hold, with no change in behaviour, so the next person editing this handler is not misled.

Today the row branch of the handler declares `int menuId = -1` and sets it to 0 after `UnCheckAllPrivilage` and to 1 after `CheckAllPrivilage`, in both the `MODULE_NAME` column path and the other path. After that, it raises `ValueChanged(sender, CHECK, UNCHECK)` when the value is 0 and `ValueChanged(sender, UNCHECK, CHECK)` when it is 1. A comment above the declaration admits the variable is "reused as a flag". The column branch computes `bool tag = IsCheckAllPrivilage(gridView, hitInfo.Column.Tag)` once before the row loop, and uses it to pick `UNCHECK` instead of `CHECK` for each valid cell.

The trouble is that `menuId` carries two unrelated meanings in the same method. In the column loop, `menuId` is a real menu identifier passed to `GetMpKey(menuId, hitInfo.Column.Tag)`. Anyone reading the event-raising code has to stop and work out that the earlier `menuId` is a tri-state result, not an id. `tag` is worse still, because it sits right beside `hitInfo.Column.Tag`, which really is a tag, so it reads as if it were a copy of that value.

I am renaming the integer to `toggleOutcome` and the boolean to `columnAllChecked`, and rewording the comment so it describes the outcome instead of apologising for reuse. I considered turning the tri-state into an enum or a nullable bool, which the -1/0/1 values suggest. But that changes the shape of the branching and widens a change I want to keep purely cosmetic. A descriptive name plus the existing comment carries the meaning well enough. Likewise, I am not pulling the check/uncheck logic into a helper here.

Every assignment and both comparisons of the old flag must be renamed together. That covers the four assignments in the module and non-module paths and the two in the other column path, plus the two `if` tests before `ValueChanged`. Missing one would either fail to compile or, worse, silently bind to another `menuId` in scope. I need to confirm that the name `toggleOutcome` does not clash with anything else in the method. I also need to check that the loop's own `menuId` still resolves to the loop-level value after the rename, which it should, since the outer flag no longer shares its name. `columnAllChecked` has a single use inside the loop.

Behaviour must be identical, so existing tests, or a manual check, should confirm the same outcomes. Clicking a row that is fully checked unchecks it and raises `ValueChanged` with `CHECK, UNCHECK`. A partial row gets checked and raises `UNCHECK, CHECK`. A click that does nothing raises no event. A fully checked column is cleared, and any other column is filled, only in cells whose key exists in `menuPrivilageMapList`.